The image engine code carries some leftover clutter that makes it harder to read and draws compiler noise. The EXIF-dumping loop keeps a counter that is incremented but never read. The stretch flag for overlay geometry is set through a redundant ternary. The text-caption routine measures the caption size into signed integers, only to cast back and forth to the unsigned types the imaging library uses. It also builds its measuring label in two steps. This should be tidied so the code says what it means, with no change in behaviour for EXIF output, overlays or captions.

In the EXIF section, the loop over `profile.Values` declares `int n = 0` and bumps it with `++n` at the end of every iteration. Nothing else in the lines I'm working with reads `n`. It is a dead counter, probably a leftover from debugging, and I can drop both the declaration and the increment. Nearby, `geom.IgnoreAspectRatio` is assigned `(crItem.Height == 0 ? false : true)`, which is just `crItem.Height != 0`. The comment explains the intent: stretch ignores aspect, and a height of 0 keeps it. I'll keep that comment and write the boolean expression directly.

The bigger cleanup is in `ImageWriteText`. `captionWidth` and `captionHeight` are declared as `int`. They are filled by casting `tempCaptionImg.Width` and `Height` to `int`, and later cast back to `uint` when they feed `Height` and `Width` in the read settings, where the fallback is `crItem.Height`/`crItem.Width`. The image dimensions and the settings properties are unsigned in this library version. So the natural fix is to declare the two locals as `uint` and remove both casts, rather than keep a signed type and cast at each boundary. The sentinel check `!= 0` works the same for unsigned values. A real caption dimension above `int.MaxValue` is unrealistic, but this route also removes the theoretical wraparound. The measuring label also gets simpler: instead of copying `text` into `label` and then reassigning it with the space-to-underscore replacement, I declare `label` directly as `text.Replace(' ', '_')`.

I need to check that nothing else in the method uses `captionWidth` or `captionHeight` in a signed context, such as arithmetic that could go negative or a comparison against a negative value. Anything like that would now fail to compile or behave differently. The ternary in the settings initializer now mixes `uint` with `crItem.Height`, which already fed that `uint` property, so the types should line up. Both casts that disappear used to convert to and from `int`, which suggests `crItem` dimensions are `uint`, but that is worth confirming.

Behaviour should be identical, so tests should pin that down. EXIF output should still list the same tags in the same order. An overlay with height 0 should keep its aspect, and a nonzero height should stretch to exact dimensions. A fill-stretch or fill-repeat caption should still take its size from the underscore-joined measurement. A non-fill caption should fall back to the item's own width and height.